When the agent messages folder contains a malformed message file, for example truncated or broken XML, it should not stop valid messages from being processed. A bad message should simply be dropped: its file deleted, nothing queued. Any well-formed messages in the folder, including ones newer than the bad file, should still be read, queued and run as usual.

The message reader retries in a loop, sleeping 100 ms after the exception it already catches, which is probably the sharing or IO error seen while a writer still holds the file. Any other exception, such as a parse failure on bad XML, is not caught there. It probably escapes before the code that deletes every file, queued or not, so the broken file stays on disk and may block the newer messages behind it. The comment after the loop already says an unreadable message is dropped rather than retried. I want the code to do that.

I'll add a general catch after the existing one that breaks out of the retry loop. A parse error is permanent, so retrying it would be pointless, and breaking lets the normal delete run. The existing catch stays first, so transient errors are still retried. The test should write a malformed m0.xml before the good m1.xml, with a short sleep so it is older. It should then check that m1 is still parsed and run, and that both files are gone.